Every config lookup in the hotfix UI code has to cast the result of ConfigUtility.TryGet<T> back to the type it just asked for, as in TryGet<StoreConfig>(id) as StoreConfig. The type is already given once, so repeating it is noise, and it is easy to get out of step. The typed lookup should hand back the requested config type directly, and callers across the shop, reward and upgrade views should read it without any extra cast.

Right now each call site, such as the store init, the purchase handler and the reward display, fetches a config with ConfigUtility.TryGet<X>(id) and then applies "as X" to the result. That is probably because the lookup hands back a base config type rather than X. The cast adds nothing: the type argument already says what is wanted. An "as" cast also turns a type mismatch into a silent null, which would only show up later as a null dereference on something like data.Name or itemConfig.Type.

I will make the typed lookup return T itself, so the compiler carries the type through. The utility's signature still needs a look to confirm it can be declared that way without breaking its other callers. Then I will drop the trailing casts everywhere TryGet is used: StoreConfig, ItemConfig and GunBodyConfig in this view, and GunBattleConfig and AccountUpgradeConfig in the sibling views. I am leaving TryGetSingleView<...>() as UIMainInterfaceTopView alone. It is a different API, and changing it is outside this task.

Behaviour should stay the same. When the types match, the cast was an identity, and a missing id still gives null exactly as before. The null checks the callers make, or fail to make, are unchanged. A test should confirm that the whole project compiles with no remaining casts on TryGet results, that a known id returns the same config object as before, and that an unknown id still returns null.